Several files do not compile because they import GeneralCallBackObjects as if it were a namespace, though it is probably a class holding the callback types. Those callback types should be usable by short name again so the translator builds.

The file imports IxvoTro.StructureTranslator.BaseObjectsAndInterfaces.CallBackObjects.GeneralCallBackObjects with a plain using directive. That only works if GeneralCallBackObjects is a namespace. It is probably a static class whose nested types and members the code relies on. If so, the compiler rejects the directive, and every short-name reference to those callback types fails with it. Switching the directive to "using static" brings the class's nested types and static members into scope, so the existing references resolve without edits.

I could instead qualify every use as GeneralCallBackObjects.Something, or add an alias. Either means touching each call site, while one directive per file fixes all of them. The same import sits in at least two other files, and they need the identical fix. I still need to search for any remaining plain imports of this name.

The risk is ambiguity. One of those files also imports the CallBackObjects namespace. If a nested type shares a name with a type there, or in another imported namespace, references become ambiguous. The real check is a clean build, with the callback types resolving to the intended definitions.